A background source now has to list the inputs that feed it, keyed by system-wide input ID. The drawing data gives no way to work out which IDs belong to a given frame. The editors need each frame's input IDs to offer and resolve a background source's inputs consistently.

Inputs belong to a frame's internal crosspoint, the router for which IsX20InternalCrosspoint() holds and whose ControlLevel equals the frame's FrameID. Nothing in DrawingData maps a frame to the system-wide IDs of those inputs. The numbering I am settling on is cumulative. Walking Frames.Values in ID order, each frame's inputs start right after the inputs of the frames before it. I am assuming Frames is a sorted collection keyed by ID, and that still needs a check. Because the IDs are computed from the existing frames and routers, I don't need to store a separate table. The new BackgroundSource.BackgroundInputs doc will point to this method.

On edge cases: a frame with no crosspoint contributes zero inputs and gets an empty list. An unknown frameID falls through the loop and also returns empty. A test should check that a second frame's IDs start after the first frame's input count, and that both empty cases hold.